Every forms test class carries its own private copy of the same few helpers: one that raises a control's click, double-click or key event the way a user would, one that selects a grid row and clicks it, and one that reads query or grid results. The copies differ in names, signatures and even in how the event name is spelled ("Click" in some, "OnClick" in others), so the tests read inconsistently and a fix to one copy never reaches the others. The damaged-stock tests should use one shared set of these helpers, with the same assertions still holding.

Right now DamageStockTests defines three private shared helpers. Raise looks up a non-public method by name on the control's runtime type, with a single EventArgs parameter, and invokes it. Pick sets CurrentCell to the first cell of a row and raises "OnClick". Column runs a SQL query through TestDb.Query and joins the first field of each row into one comma-separated string. PurchaseTests, PurchaseReturnTests and SalesTests each carry their own version. PurchaseTests prepends "On" to the name it is given, PurchaseReturnTests looks the method up on Control using the argument's runtime type, and SalesTests takes the full handler name. Their "Pick" and "Column" variants also differ in signature and return type.

The cause is plain duplication with drift. I want one copy of each helper, probably on the FormsTest base class that all these classes inherit. These are Raise taking the full handler name plus an optional EventArgs, ClickRow taking a grid, a row and an optional handler that defaults to a click, Rows returning each query row as a string array entry, and Column taking a grid and a column index. The "On"-prefixed spelling wins because it names the method actually invoked. It also lets the same Raise pass a KeyPressEventArgs to "OnKeyPress", which PurchaseReturnTests needs. With the local copies gone, this file no longer uses anything from System.Reflection, so that import goes too.

I could have kept the old string-joining Column for SQL and just moved it. But the PurchaseReturnTests form, which returns a String() with each row's values joined by commas, covers both the single-column and multi-column cases. Asserting against arrays like {"6", "2"} also gives a per-element failure message instead of one opaque string. So the SQL assertions in this file become Rows(...) compared to arrays. The grid assertion that used CStr over Cells(0) becomes Column(list.dgrdItems, 0). The edit test, which set CurrentCell by hand and then raised "OnDoubleClick", becomes a single ClickRow call with "OnDoubleClick" as the handler.

There are some edge cases to check. Every query here selects one column or one concatenated expression, so joining a row's ItemArray with commas yields exactly the old single value. Numeric fields such as QtyAvailable still come out as "6", not "6.0", only if ItemArray's ToString matches what Convert.ToString gave before. That seems likely, but I'll confirm it against the database provider. The shared Column uses Convert.ToString on each cell value instead of CStr. That probably makes no difference here because the adjustment ids are never empty. The shared Raise must still resolve OnClick and OnDoubleClick on a TextBox and a DataGridView when looked up with an EventArgs parameter, or the calls in this file will fail.

Nothing else in this file should change. OpenListOfTwo, the delete flow with Dialogs.Answer, and the print test keep their structure and only swap helper names. The other test classes need the same treatment, and PurchaseTests must switch its "Click"/"DoubleClick"/"KeyPress" calls to the "On" spelling. The shared log-in and open-form steps those classes also repeat probably belong in the base class alongside these helpers. Each class's remaining private helpers, such as Shown in PurchaseTests or Choose in SalesTests, have to use the shared Raise and not a removed local one.

The existing tests are the check. The record test should still see ids 10001 and 10002 offered and the stock and value columns at 6,2 and 12,8. The edit test should still show the second row's values and persist "Water damage". The delete test should still need a selection and a Yes before removing 10001 and its items. If all of these pass unchanged in meaning, the shared helpers behave like the copies they replace.